The client window leaks resources as it is used. Each page switch empties the content area but never releases the old page's controls. Each click on the user label builds a new context menu that is never freed. The embedded logo bitmap also stays tied to a stream that is already closed. In a session kept open for hours, handles and GDI objects keep piling up. Pages that are left, and menus that have closed, should be released. The partner ID and password fields on the Remote page must keep what the user typed when returning to that page. The logo should not depend on a closed stream.

Right now every page method (ShowLoginPage, ShowRemotePage, ShowContactsPage, ShowUpdatesPage) starts by calling contentPanel.Controls.Clear(). That call only detaches the children. It does not dispose them, so each page's grid, labels and buttons keep their window handles until the finalizer gets to them, if it ever does. The user-label click works the same way. It builds a fresh ContextMenuStrip, with its own Font, on every click, and nothing ever disposes it. The logo loader returns new Bitmap(stream) from inside a using block on the manifest resource stream. GDI+ may go on reading that stream for as long as the bitmap lives, and the stream is closed as soon as the method returns.

For the pages, I want one helper to replace the four Clear() calls, so the rule lives in one place. The obvious move is to dispose every child of contentPanel, but that would destroy partnerIdBox, passwordBox and nameBox. Those are fields that ShowRemotePage puts back into the new grid, and quick-connect fills partnerIdBox before the page is shown. So the helper first removes those three boxes from whatever parent they have now, which is probably a grid nested inside contentPanel, not contentPanel itself. Only then does it dispose the rest. I dispose Controls[0] in a while loop rather than iterating, because disposing a control takes it out of the collection. The helper has to handle a null box, since not every box may exist yet, and a box with no parent.

For the menu, disposing it inside the item click handlers would miss the case where the user closes it without choosing anything. Hooking Closed covers every path. Disposing right inside Closed is risky, because the ToolStrip is still unwinding its own event and item Click handlers may still run after it. So I queue menu.Dispose through BeginInvoke so it runs once the current message has finished. Disposing the menu should also release the Font it was given, but I'll leave that assumption to a check.

For the bitmap, I copy it. I load a temporary Bitmap from the stream, build new Bitmap(source) from it, and dispose the temporary one together with the stream. The copy owns its pixels and does not need the stream at all. The catch block that follows stays as it is.

The tests should pin down two things. First, after quick-connect fills the partner ID and the user moves to Computers & Contacts, a button from the Remote page (Download Client) reports IsDisposed. Going back to Remote Control then still shows 222-333-444 in the reused box. Second, after Sign out is chosen from the user menu, the menu's owner ToolStrip eventually reports IsDisposed. This needs a wait, not an immediate assert, because the dispose is posted rather than run inline.